Reading a module's text currently goes through an opaquely named helper, `Typex_IFileProvider.__n62f945348644bf50f5d80d03`. Nobody can tell from the call what it does. The read should use a clearly named way to load a source file's text through the file provider, so this code is readable and maintainable.

Right now I take the module file's filestamp path and pass it, with `@_.fileProvider`, to `Typex_IFileProvider.__n62f945348644bf50f5d80d03`. I get back an `FSharpAsync<string>`, which is then bound into `dvu` so the text can be opened as a temporary text file. The helper's name says nothing about its meaning. Nearby code is already moving off such helpers: `TryPhysicalFileName` on `IFileProvider`, `ObjectTypeExtensions.SortOrder`, `switchToUI`.

I want to build a `Vallavan.Workspace.SourceFile` from the provider and `FileName.NewFile(moduleFile.Filestamp.Path)`, then call `ReadTextAsync()`. I prefer that over a renamed static on `IFileProvider`, because a source file reading its own text is the clearer model. The result type must stay `FSharpAsync<string>` so that `dvu` and `MakeAsync<Unit>` are left alone. I still need to check that `ReadTextAsync` behaves like the old helper, especially for missing files and for the encoding it uses. A test should show that opening a module yields the same text as before for an existing path.